When firing is re-enabled after being suspended, the player code reads the saved weapon choice even if a weapon is already equipped. If save data isn't available, as can happen when a run starts at an arbitrary scene, this can stop firing, the weapon camera and the crosshair from coming back. The saved choice should only matter when no weapon is held.

In the dontFire branch of vp_FPSPlayer, SaveGame.saveG.currentWeapon is read before checking m_CurrentWeaponID. The value is only used when m_CurrentWeaponID is 0, but the read happens every time. If saveG is probably null in some starts, that read likely throws before dontFire is cleared, the weapon camera is re-enabled and the crosshair gets "EnableMe". I want the read inside the m_CurrentWeaponID == 0 block, so a player who already holds a weapon never touches save data. Null-guarding saveG would also work, but it adds a policy for missing saves that the selection logic doesn't need.

While I'm there, I'll give the long ternary a named holdsSaved flag. The rule stays the same: use the saved slot if the matching hasGun, hasGun2 or hasGun3 is true. Otherwise pick the first held gun, and fall back to 1 if none is held. The runner change that checks for an existing SteamManager is part of the same effort to start cleanly at any scene.

A test should cover three cases. With a weapon equipped and no save object, firing is re-enabled without error. With no weapon, a held saved slot is chosen. With no weapon and a saved slot that isn't held, the first held gun is chosen.